In the hosted gacha scene, the "NEW" label on the summon result is visible from the moment the scene loads. It should start hidden and appear only when a newly obtained character is shown. Otherwise the scene dump cannot show whether a summoned character was actually new.

Right now GachaLayout finds GachaManager/newTextTr, gives it a Text reading "NEW" and leaves the object active. So the label is on screen before any summon and after every summon, whatever the result. The gacha tests I'm writing assert that "newTextTr "NEW"" appears once the single summon reveals アキ. That assertion only means something if the label starts hidden and the game itself turns it on for a first-time character. I'm assuming the result code shows the label by toggling the GameObject's active state; that still needs a look.

I'll keep the Text setup and call SetActive(false) on the object, which matches the updated summary comment. Disabling only the Text component, or leaving the string empty, wouldn't fit if the game toggles the GameObject. It would also probably still list the node in Show(), since Show() likely reports only active objects. A test should pin down that the label appears after a new character is summoned. Ideally it should also check that the label is absent before any summon and stays hidden on a limit-break result.